Rebuilding the product list from approved certificates (status 7) creates near-duplicate products. Titles that differ only in letter case or surrounding spaces each become a separate product, because only exact duplicates are merged. Each such variant should yield a single product. Separately, the method just above it leaves its session open and its transaction uncommitted when something fails, so a failed run can leave stale state behind. Failures should clean up properly.

In FillProductList the insert selects distinct ci.title from certificate items on status-7 certificates. It then skips any title whose lower(trim()) already matches an existing product. That check only looks at the product table, and this method has just deleted every row there, so in practice nothing gets filtered. Meanwhile "Bolt", "bolt " and "BOLT" all survive the distinct as separate rows. The obvious quick fix would be distinct lower(trim(title)), but that would store a lowercased, altered title. Instead I'll group by lower(trim(ci.title)) and pick min(ci.title) as the representative, so one original spelling is kept as written. Which variant min picks depends on the database collation, but any of them is acceptable. I'm keeping the not-exists check and the null filter. A test should seed status-7 items with case and space variants of one title and assert that exactly one product row comes out, with its title equal to one of the originals.

The method above commits and then calls session.Close() only on the success path, with no finally block. Both catch blocks rethrow without rolling back. I'll call SessionManager.RollbackTransaction() in each catch and move cleanup into a finally that calls SessionManager.CloseSession(). That is also worth a test: force an exception and check that the session ends up closed. I still need to check that RollbackTransaction copes when no transaction is active, and that CloseSession copes after a successful commit.